When a user approves or rejects a pre-billing action item, the app fires the request and navigates back to the action item list right away, whether or not the server accepted it. If the call fails, the item looks handled, but nothing was recorded and the user is never told. Approve and reject should only move on when the request succeeds. A failure should show a message asking the user to try again later. Separately, the billing preview link in this view is being escaped the same way on every platform, which breaks opening it outside iOS.

In this view model, Approve is a synchronous method. It calls TalbeviaSmartApiService.ApprovePrebillingAsync without awaiting it and then calls NavigateToActionItems at once. The reject path does the same with RejectPrebillingAsync after collecting the reason and notes. Both service calls return something I can test with `!` after awaiting, so they probably return a Task of bool that signals success. Right now that result is discarded, and an exception inside the task would go unobserved. I'll make Approve async void, since it is an event-style entry point like Open already is. I'll await both calls, and on false show UserDialogs.Instance.AlertAsync with "Unable to approve. Please try again later." or "Unable to reject. Please try again later." and return before navigating. A try/catch wrapper is an alternative, but the service already reports success as a boolean, so checking it directly is simpler. The same pattern has to go into the other detail view models, the swipe reject in the list view model, and the swipe accept handler in the list page code-behind, so the behaviour is consistent everywhere.

In Open, the URL returned by GetBillingPreviewUrlAsync is always percent-escaped for #, &, ', comma, @, hyphen and backslash. I'll wrap those replacements in a Device.OS == TargetPlatform.iOS check so other platforms receive the URL unescaped. The empty-string check after this still sees a null URL as "", so the "Unable to open" path is unchanged.

Tests should cover several cases. A failed approve or reject shows the alert and does not navigate. A successful call navigates as it did before. URL escaping happens only on iOS in this view.